Three problems in grid document export need fixing. First, when an exporting handler replaces a cell or record's export value whose original value was null, the new value is ignored, because no change is detected. Second, exporting with no target section, which should make the exporter add a section to the report, fails when the document is downloaded. Third, percentage-width columns add far too much to the computed total width, which distorts column sizing in the exported document. Handler changes should always be honoured, a null section should produce a downloadable document, and percentage widths should count as real pixels.

Three event-args classes carry an export value: the one with the obsolete member, DocumentGridRecordItemExportingEventArgs, and the one holding a cellElement. Each keeps the current value and the previous one. Their HasExportValueChanged getter returns true only when the old value is non-null. So if the original export value was null and a handler sets a new one, the old value stays null and the change is lost. The getter should answer whether the setter ran its replacement branch. It should not depend on what the previous value was.

The smallest fix is a boolean field in each class. It is set to true in the setter branch that assigns the new value and is returned by HasExportValueChanged. I keep the old-value fields as they are, because they may be read elsewhere. Whether assigning the same value counts as a change still depends on the guard around that branch. I am not changing that guard, so its behaviour stays the same. A value that starts as null and is set to non-null now reports a change. Setting null explicitly over a non-null value also reports a change, which the old check already did.

The section problem sits in the export paths. ConfigureFlatSection and ConfigureHierarchicalSection return a section, and when given null they add a new section to the report. The callers throw that return value away. The flat export then calls section.Parent.Publish on the original variable, which is still null. The fix is to assign the return value back to section in the flat path, the hierarchical path, and the multi-control loop. I could instead create the section before calling the configure methods, but they already own that logic, so reusing their return value keeps one source of truth.

The multi-control loop needs more care. After assigning the result, later controls get the section returned for an earlier control rather than null. That probably means all of the grids end up in one section, where before each grid got its own new section when none was supplied. I need to check how the configure methods treat a non-null section passed in, and whether the code after the loop reads section. The hierarchical path's publishing code also needs a look, to confirm it uses section.Parent the same way the flat path does.

The width calculation is in the branch that runs when the owning grid, or with no grid the band, has a pixel width. For a percentage column it multiplies the truncated percentage by the truncated container width and never divides by 100. The comment even says that 25% of an 800px grid adds 20000. Dividing by 100f gives 200, which is what the total should be. I will correct the comment to match. The division is by a float, so the compound addition converts back to totalWidth's type, and I should check whether fractional pixels get truncated there. The existing truncation of both operands is unchanged.

Tests should cover four cases. An exporting handler that sets a non-null value over a null initial export value should have HasExportValueChanged return true, and the new value should appear in the output. Leaving the value untouched should report no change. Exporting a WebDataGrid and a WebHierarchicalDataGrid with a null section and downloading should publish without failing. A grid 800 pixels wide with a 25% column should add 200 to the total width, not 20000.